When an administrator edits an existing user or group in the user manager and grants rights on a module or menu added after that account was created, nothing is saved. Those rights are written only as updates, and the account has no link row for the new module or menu yet. The rights set in the dialog should take effect, so that the new module appears after the next sign-in.

In the save loop over mcollNodes, level-2 nodes (modules) and level-4 nodes (menus) turn into UPDATE statements against tblUsers2Modules/tblGroups2Modules and the matching Menus tables when bUpdate is set. The existing comment already admits the gap: a module or menu with no link row for this user or group gets nothing. New APPMGR entries added through the system editor never get rows for existing accounts, so the UPDATE matches zero rows. Tests have had to insert the group row by hand to work around this.

I could rewrite each branch to choose between UPDATE and INSERT, but the branches build their SQL separately for users and groups, modules and menus. It is simpler to make sure the row exists before the Select Case. I will insert a placeholder row with 'N' only when no row exists for this code and COUNTER, using parameters through UserDbGlobalMSSqlHelper. The untouched UPDATE then sets the real value. The table name and key column follow mUsersLVSel and the node level. I assume the link tables take three columns in the order code, counter, value, and that still needs checking. I also need to confirm that the global helper works alongside the open mTrans connection without locking. A test should create a module and a menu item, grant them to the Admin group through the dialog, sign in again, and check that both show up.